Recordings longer than about a second come out damaged at some sample rates. At 22050 Hz, 16-bit mono, for example, the audio has a glitch (skipped or repeated samples) each time capture passes the end of the one-second buffer. A 440 Hz tone recorded for over a second should come out as a smooth, continuous sine. Two other problems should also be fixed: the "wave file complete" event fires even when the file could not be written, and the capture thread can keep the process from exiting. Callers need clean audio and completion events they can trust.

The capture buffer is sized to exactly AverageBytesPerSecond. RecordSoundData reads it in chunks of one BitsPerSample-th of the buffer; its own comment gives 176400 / 16 = 11025. That only divides evenly for some formats. At 22050 Hz, 16-bit mono the buffer is 44100 bytes, and integer division gives 2756-byte chunks. Sixteen chunks cover 44096 bytes, so 4 bytes are never read. The wrap test compares readPosition against AverageBytesPerSecond - 1. Since 44096 is below 44099, readPosition does not reset to 0. The next read starts at 44096 and runs past the end of the buffer. From then on every read is out of step with where capture is writing, and that is the gap or repeat heard at the wrap.

The fix is to make the buffer a whole number of chunks. I will round BufferBytes down to a multiple of BitsPerSample, so the chunk size times BitsPerSample equals the buffer exactly. The wrap condition will compare against captureBufferDesc.BufferBytes instead of the one-second figure, so readPosition returns to 0 exactly at the end. Rounding down costs a few bytes, which means the buffer no longer holds exactly one second, so I will fix the "exactly one second" comments in both setup paths. Both constructors build the descriptor the same way and both need the change. I should also check that the notify positions are derived from the same chunk size, so the events line up with the reads.

RecordSoundData is called from the notify thread and also from StopRecording for the final chunk. Both update readPosition and append data, so a stop that lands during a notify could read a chunk twice or move the position twice. Marking the method synchronized makes the two callers take turns, which is enough here. I will also mark the notify thread as a background thread so a waiting capture does not keep the process alive.

WriteWaveFile ignores the result of WriteSoundToWaveFile and always raises OnWavFileComplete. I will raise the event only when the write returns true. To go with that, the wave writer should close its FileStream when a write fails partway, so that a failed write does not leave the file open. The device wrapper currently drops references without disposing the Device, and SetDevice replaces the old Device without disposing it. Disposing the Device in both places fits the same cleanup. In SetDevice this probably assumes a device already exists, which is worth checking.

For tests, the 22050/16/1 recording should run past the wrap, about 1300 ms instead of 700, with the expected length range raised to match. Two things to assert: the length is still a multiple of 2756, and the tone is continuous. A sine obeys s[i] ≈ 2cos(ω)·s[i−1] − s[i−2], so each sample checked against the two before it should agree within a small tolerance. The last chunk, read at stop, should be left out of that check. Another test should write to a path that cannot be created and assert that the completion count does not go up.